The LineupHQ tab only supports single lineups. Its start page shows one purchase button and one build button. The multi-lineup builder, the build-rules page and the filter page are referenced from the lineup screen, but they are empty and can't be reached from the start page.

Users who want many lineups for a slate need to be able to:
- see separate single and multiple purchase options when logged out without a product;
- build one lineup or several when they have a product;
- set how many lineups to build;
- get exactly that many complete lineups back from the optimizer.

The app test should cover this whole flow.

Today the Job J test taps the LineupHQ item and expects a single "[Buy Now]" button while logged out. After login with a granted product it expects "[Get Started]" on the build button. It then fills one NFL lineup within the salary cap and checks every slot has a projection. Nothing touches multiple lineups, because the start page only wires the single build and buy buttons. The multi-lineup, build-rules and filter fragments are bare classes whose comments say the start page doesn't offer them. The lineup screen also swaps them into a container that probably isn't the one the LHQ activity hosts, so those up-arrow and rules buttons likely go nowhere useful.

The start page will gain a second build button and a second buy button, shown and hidden by the same product check as the existing pair. The build-rules fragment will edit the number of lineups and max exposure on LHQManager. The multi-lineup fragment will ask the optimizer for the remaining count in a loop, filling lineupList and posList. The lineup screen's transactions will target the LHQ container. Making LHQFilterFragment just extend the player-pool parent fragment is simpler than giving it its own body, since the up arrow already means "player pool".

The test has to follow the new labels. Logged out, it should see both purchase buttons and no build button. Logged in, the single build button reads "Build a Lineup". After the existing single-lineup checks, it backs out twice and starts the multiple build for NFL. It should check:
- the button shows the default count, "BUILD 20 LINEUPS";
- after opening the rules, typing 3 and saving, the label reads "BUILD 3 LINEUPS";
- after building, the result shows "3 LINEUPS".

I also want to assert the lineup data itself, not just the labels. lineupList must hold exactly three entries, which pins that the chunked loop neither stops short nor overshoots; the Take on the remaining count guards the overshoot. Each lineup's length must equal lhq.slots.Count. The fragment drops any returned position whose player isn't in optimalList, so a mismatch there would otherwise quietly produce short lineups.